The getter on AvailableLanguage that counts how many languages are enabled uses a running total with a vague local name, `num`. It should read clearly as a count, so later maintainers see its purpose at a glance. Its behaviour must not change.

The property getter on AvailableLanguage starts a local at zero. It adds one for each of the English, French, Portuguese, Spanish and Catalan flags that is true. It then returns that total plus one if Italian is true. The logic is fine, but `num` says nothing about what is being tallied. I'm renaming it to `count`, which matches what the getter returns. I could rewrite the whole thing as a single summed expression, or move it to a collection of flags. That would change the structure more than this cleanup calls for, so I'm leaving the five additions and the final return as they are.

Because the local is private to the getter, nothing else needs to change. Any test should pin down that the result still equals the number of true flags. That means zero when all six are false, six when all are true, and the Italian-only case, so the folded-in final addition is still counted.